There is no way to build the Anthill scene in tests, so the hub, its popups (king upgrades, traps, shop/bank, turret upgrades), the tutorial, and the king and fence previews cannot be exercised. The Anthill scene should be buildable the way the Dagoba scene is, laid out and wired as the game expects.

The Dagoba scene also has a flaw: its popup windows are registered as Resources prefabs only after they have already woken in the scene. A prefab should stay out of the scene and never wake until it is instantiated.

Today the Dagoba builder creates each popup window (ants, king traps, tips, turrets, flags, king) with Scene.make and then hands its GameObject to Resources.Register. Scene.make turns the object active before returning, so each window runs Awake/OnEnable as a live scene object before it is treated as a prefab. The king traps window even gets its Transform lists and icon prefab after it is already awake. Scene.prefab can now take a path and builds the object inactive, runs the setup, registers it at that path, and only then activates it. So I'll rebuild every Dagoba window through Scene.prefab with its Resources path and move the per-window wiring into the setup lambdas. The trap icon prefab is built once, before the king traps window, and shared between roundPrefab and rectPrefab as before.

The bigger need is an Anthill builder. In the game, the hub controller, KingUpgradesWindow, TrapsWindow, ShopWindow and AnthillTutorialManager all sit as components of one object tagged "MainObject", and the hub probably finds the king window with GetComponent. A separate Scene.make per window would not match that, so I'll create the root myself with the tag, keep it inactive, give it a UIPanel and an Animator, and attach each component with Scene.add, which wires fields without activating anything. I only activate the root once the lists, toggles and grids are in place, so no Awake sees a half-built window. The tutorial manager gets linked to the hub through anthillTutorail, and its four buttons go through the existing hints helper.

A lot of the popups' behaviour depends on NGUI toggles and grids that the generic wiring cannot guess. The king window's three tabs share one toggle group and call their tab methods, and each tab grid needs a UIGrid. Its three progress icons share a separate group and call onLevelButtonClick. Sword, armor and fence list items are prefabs with a toggle and four property views. Two small helpers keep this readable. The first sets up a tab toggle and its grid. The second builds a list item prefab with a toggle in a given group, plus an optional setup. The traps window gets the same treatment: list items in their own group, a grid, three inventory slots, and progress icons calling onUpgradeIconToggle. The shop's bank tab gets eight items wired to onBuyClick. Each toggle family uses its own group number so that selecting in one does not clear another.

The turret upgrades popup comes from Scene.make<TurretUpgradesGUI>, and its wiring will create its own anthillController. That would leave a second hub in the scene. I'll destroy that object and point the GUI at the real hub. Its buttons should number as many as turretUpgradesDB, each tagged with the matching type and toggling onIconClick. The window starts hidden. The encyclopedia, new-trap and billing GUIs are built as in Dagoba, with the new-trap window hidden.

The hub shows a king preview for the equipped sword and armor, and a fence preview. Those load unit prefabs from Resources, so the builder ends by calling Prefabs.kingAndFences, which registers a king for every sword/armor pair and a gate for every fence level.

Tests should confirm the following. Entering AnthillState shows the matching king and fence previews. Each hub button pushes its popup state and popping returns to the hub. A popupOnEnter state gets pushed. Buying a new sword or fence rebuilds a single preview. The king window lists one item per sword. Upgrading through the level toggles charges the level's gold cost and stops at level 3.